When the attack marker manager is initialised a second time, for example after the level is set up again, the markers still follow the timing of the earlier fade cycle, and both cycles keep running. Markers should instead appear only at the start of the cycle that began with the latest initialisation, and only one marker should appear per active path.

Today `AttackMarkerManager.Init` clears `_activePathes`, destroys the old markers and rebuilds the path flags from the wave manager's splines. It then calls `StartCoroutine(CycleCoroutine())` every time it runs. The comment says Init can run again, but nothing stops the earlier fade loop. After a second Init, two loops run side by side on different phases. Markers then appear on the old loop's schedule, and can be spawned twice. The fix is to stop the earlier loop before starting a new one. Because the coroutine was started from an enumerator instance, I have no handle to stop it. So I will start it by name, `StartCoroutine("CycleCoroutine")`, and call `StopCoroutine("CycleCoroutine")` just before. That avoids keeping a field for the running routine. I will also update the comment to say the old loop is stopped.

The test in WaveTests should play Level_2 and let path 0's first subwave begin. It registers a minimal `ui.attack.marker` prefab, calls Init, steps 30 frames, calls Init again and then `UpdateState(0)`. A cycle fades in and out over two seconds, and the marker comes at the start of the next one. So after 45 more steps there should be no marker, and after 30 more there should be exactly one. This covers both the phase and the duplicates.